Two local variable names in the installer window's code-behind are misleading. In the menu-click handler, the variable holding the chosen application's info is named as if it were a menu item. In the download progress handler, the total-size variable has a typo and breaks local naming convention. Rename both so the code reads clearly, without changing what either handler does.

In the menu-click handler, the code looks up an AppInfo in applications by matching AppName against the clicked MenuItem's Header. It stores the result in selectedMenuItem. That name suggests the MenuItem itself when the value is the application record, and the mix-up carries into the title assignment and both Install constructor calls. I'm renaming it to selectedApplication and updating every use in that method. The search flag branch, the Row0Border child and the window sizing stay exactly as they are.

In wc_DownloadProgressChanged, TotalSizez is a local with a stray "z" and a capital first letter, while its neighbour bytesIn is camelCase. I'm renaming it to totalSize in its declaration, its assignment and the labelsize text. I'm leaving the declaration split from the assignment rather than folding them together, to keep this a pure rename. The (int) casts before the division by 1024, and the oddities in the label text, are out of scope. Both variables are method-local, so nothing outside these two handlers can refer to them. A compile is the main check, and a quick run should show the same window title and the same size label as before.